Paged loading breaks when an entity orders by a column marked descending. The seek condition always asks for rows greater than the last row's value, which is wrong for a descending sort. On the first page it compares against a type default, so pages are skipped or repeated. Paging should walk descending columns correctly from the first page to the last.

Right now the keyset WHERE clause appends "key > @key" for every ordering column, whatever its sort direction. For the first page, the parameter dictionary fills each parameter with GetDefault of the property type. That default works as a floor only for ascending columns. A Desc column like Total needs the opposite comparison, "Total < @Total". It also has no natural ceiling value to start from, and a type's default is not a maximum.

I'll look up the column's direction in _orderBys and emit "(key < @key OR @key IS NULL)" for descending columns. For the first page (obj == null) I'll bind null, so the IS NULL branch lets every row through. Bounding with a maximum value per type would be fragile, so I'm not doing that. Ascending columns keep their current behaviour.

This depends on _orderBys carrying the declared Order, and the attribute helper probably needs to return keys in that order rather than alphabetically. A test should check three things: the Desc clause text, a null @Total on the first page, and the last row's value on the next page.